When a .pfx or .p12 file is imported, its certificates end up typed as service certificates, but these files hold client certificates meant for authenticating the client. Imported certificates are then typed wrongly. Imported .pfx/.p12 entries should be client certificates; .cer imports stay authorities.

The import builds a deferred query over certDatas. For each entry it creates a new Certificate bound to container. The type comes from contentTypeResult.Value: X509ContentType.Cert maps to CertificateType.Authority, and anything else, which means the .pfx/.p12 path, maps to CertificateType.Service. Data comes from exporting with DEFAULT_PASSWORD. The fix is narrow: the non-Cert branch should yield CertificateType.Client. I keep the ternary as it is rather than adding a full mapping over every content type, because only two file kinds reach this point.

The comment above the query still says a .pfx or .p12 file yields Service entries. That has to say Client now. I also need to check that CertificateType has a Client member, and look at whatever consumes Service certificates so their filtering or display still fits. A test should import a .pfx and a .cer and check that the types come out as Client and Authority.